Comparers built with no column fall back to whatever the enum's zero value is. When a column enum has no member at zero, comparing looks up a property by a name that does not exist. They should start on a real, defined column.

Today the parameterless UnidadesComparer constructor is empty, so whichComparison holds the field default, which is zero. Compare builds an EntityPropertyComparer from whichComparison.ToString() on every call. If UnidadesColumn has no member equal to zero, that name is just a number and matches no property. The comments call this the enum's "default member", which is misleading in that case. I will set the field in the constructor to the first entry of Enum.GetValues and reword the comment to say first (lowest) defined member. This reads the members from the enum itself instead of hard-coding one, so reordering or renumbering a column enum needs no edit here.

The same fix goes into every sibling comparer (OFComparer, FormulaComparer, LineaOTMComparer and the rest). An enum with no members would make GetValue(0) throw. Negative members would affect what "lowest" means, since GetValues sorts by unsigned magnitude. Both need a look. A test should check that a fresh comparer's column is a defined member and that Compare sorts by that property.